The tracker tab tests never really press the "enable" box. The enabling test skips the checkbox's handler and sets the checked state, timer and locked IDs by hand, because the handler asks a cost question in a modal MessageBox. So a regression in that handler would go unnoticed.

The empty-ID test relies on the upload code's own check, not on the box refusing. Both tests should go through the real click with the cost question answered "Yes". They should show that a valid ID locks the IDs, and that an empty ID leaves the box unchecked and nothing posted.

Right now the `Enable` helper rebuilds `checkBox1_CheckStateChanged` as a delegate through reflection. It detaches the handler, sets `Checked` to true and reattaches it. Then it sets `myTimer.Enabled` to true and `groupBox1.Enabled` to false itself. That copies what the handler's "Yes" path does today, but it can't tell if the handler still does it. The unchecking half of the enabling test already goes through `OnClick` by reflection, because Mono raises `CheckStateChanged` only from a click and not from setting `Checked`. So the two halves of one test reach the box in different ways.

The only reason for the workaround was the modal cost question, which has no setting to skip it. If I can answer it from the test, the workaround has no purpose. So I'll wrap the click in `CoreJobs.Answer(DialogResult.Yes)` and call `OnClick` on `checkBox1`. That one `Click` helper then serves both turning on and turning off. The reflection-built delegate goes away, and so do the hand-set timer and group box state.

Keeping the detach-and-reattach trick and adding more assertions wouldn't help, because the assertions would check values the test set itself. Calling `checkBox1_CheckStateChanged` directly wouldn't help either: it skips the click path that Mono actually uses, so the test would no longer match what a user does.

With the real handler running, the enabling test can assert right after the click that `groupBox1` is disabled, since only the handler now disables it. The rest stays as it is: five ticks, waiting for an upload to finish, one more tick, then "Last upload state: done". The second click replaces the inline reflection. After it, the box is unchecked and `groupBox1` is enabled again, and the logout still has to appear in the server log.

The empty-ID test changes the most. It currently ticks the timer and waits for no upload state, which tests the upload methods' own check of `TB_tid` more than the checkbox. Instead I'll click with the answer scope active. The refusal message is also a MessageBox, so the scope has to cover it, and "Yes" should close it like any other. Then I'll assert the box stays unchecked and `myTimer` is not enabled. That pins the refusal at the box, where it belongs, and the test no longer depends on how the upload methods treat a blank ID.

Once the timer is off, nothing should post. A short `Thread.Sleep(1000)` before reading the log gives any stray request time to land before I assert the log is empty. I need to check that the test file already imports `System.Threading` for `Thread`.